The settings UI code has small bits of noise that make it harder to read. There are temporary locals that are only returned or passed on once, a redundant null-forgiving operator in a title fallback, and a margin ternary whose two branches give the same value. Remove this clutter so the views read plainly, with no change to layout or behaviour.

I am working through the views and settings layout helpers, removing indirection that adds nothing. In this file the sleep card builds a Border into a local named card and then returns it straight away, so I can return the Border directly. UpdateSleepBanner copies App.Settings into a local just to call IsSleeping, and I can call it inline. In the calendar row, the title falls back through name, then email, then provider, and it puts a null-forgiving operator on provider. I want to drop that operator, but only after checking what DropdownFormat.ProviderName is declared to return. If it returns a non-nullable string, the operator is pure noise. If it returns string?, removing it may bring back a nullability warning. The skip button's margin uses url != null ? 9 : 9, which is always 9, so a literal 9 says the same thing more honestly. It also stops readers from wondering whether the two cases were meant to differ.

The same pattern shows up in other files: inner/sv/p locals in SettingsLayoutKit and SleepModeTab, and the indigo, host and name locals in SettingsWindow. The name capture in the Clicked lambda is safe to inline because def is a parameter that is not reassigned. None of these changes should alter the visual tree, so a behaviour test adds little. At most I would run a build to check there are no new nullable warnings, and do a quick visual check that the margins and banner visibility are unchanged.